Some task bootstrappers are written to refer to the controller view elements and the battery stage info as `_viewElements` and `_taskStageInfo`. The general bootstrapper base class only exposes these as `dch` and `dci`, so those bootstrappers cannot build against it. The base class should expose both under those names as well.

The base bootstrapper stores the controller view elements in `dch` and the stage info in `dci`. Derived bootstrappers, probably the newer EFMat ones, expect `_viewElements` and `_taskStageInfo`. I could rename the fields, but every existing subclass that uses `dch` or `dci` would then break. Instead I'll add protected properties that forward to the existing fields. `_viewElements` gets both a getter and a setter passing through to `dch`, since a bootstrapper may assign it. `_taskStageInfo` only reads `dci`, so it has a getter alone. Either way there is one backing store and the two names cannot drift apart.

I still need to check that no subclass already declares a member named `_viewElements` or `_taskStageInfo`. If one does, it would hide the new property and draw a warning, or need `new`. A test should confirm that assigning `_viewElements` changes `dch`, that `_taskStageInfo` returns whatever `dci` holds, and that both properties are null before `BeginTask` runs.